Two problems in the NUnit test runner. First, when a test run throws (during collection, building the suite, or running it), the process's current directory is left pointing at the test assembly's folder instead of being restored. Second, category filtering only honours categories inherited from enclosing fixtures when the filter asks for the empty category. A filter for a named category misses tests whose fixture carries that category. Both should behave consistently.

The run method saves the current directory, switches to the folder of data.AssemblyLocation so tests can resolve relative paths, then builds the suite with TestAssemblyBuilder, collects tests, wires TestContext.Out and TestContext.Error, and calls suite.Run. Only after that does it restore the saved directory, so any exception along the way leaves the process in the assembly folder. Wrapping everything after SetCurrentDirectory in try/finally restores the directory on every path. I start the try after the directory is changed. If that change itself fails, there is nothing to undo. The early return before it is unaffected.

In CategoryFilter, the constructor computes _Empty, which is true only when the filter holds exactly the empty category. Pass(TestCase) then uses GetCategories(test), which probably walks the test and its enclosing fixtures. In every other case it uses test.Categories alone, so a category placed on a fixture is ignored for named filters. Rather than add another special case, I drop _Empty entirely and always check Contains(GetCategories(test)). The empty-category behaviour should stay the same. Named categories now inherit too. Tests should cover a named category set only on a fixture: its test cases pass. They should also cover a test with no category anywhere still matching the empty filter, a test whose fixture has a category not matching it, and the current directory being restored after a suite build that throws.